The "crop image to shape" action no longer lines up with the current image-cut modes, proportions and shape kinds. Cropping the selected images to the chosen shape should build and work again, with the right shape reaching the crop.

For each selected ItemImageComp, this handler resolves ImageCutEditController and calls ImageCutFunc with ImageCutMode.ByShape. It also passes CutProportionType.Free and the raw shape.ShapeType. The controller now works with the renamed values: proportions such as None, InOneByOne and InSixteenByNine, and shape kinds such as ellipse, rectangle and none. Its ByShape branch hands the CutShapeBasicType parameter to CutForShape. Free is not one of the proportions a shape crop uses, so I pass CutProportionType.None, which matches the controller's own default.

shape.ShapeType is probably a shape-component enum rather than CutShapeBasicType, so I cast it explicitly. That only holds if the underlying numeric values match. I still need to check this, or fall back to an explicit mapping. Shape, ShapeGroup and ShapeInfo probably clash across namespaces, so I pin them to PriviZo.ShapeComponent with using aliases. A test should check that a shape crop reaches CutForShape with the intended shape kind, and that the "ByShapeCut" statistic fires only when ImageCutFunc returns true.